The data-access layer still carries write helpers that appear unused. One deletes a GRV item's rows from Consignments and silently swallows any SQL error. Dead methods like this mislead readers about which operations the application performs, so they should be removed.

DeleteConsignmentsGRVItem refreshes the connectionStrings section and opens a connection using the melvinix NewDataSQLConnectionString entry. It then deletes every Consignments row matching DocumentNo and PartNumber, passing null arguments as empty strings, and catches and discards any SqlException. I could improve its error handling instead. But if it is truly unused, that effort only preserves code nobody runs, so removing it is cleaner. The same reasoning covers the other helpers I am dropping in the same pass: InvoiceSerialDelete, SerialTransactionDelete, UpdateQuoteInvoiced, UpdatePOLineNOGRV with UpdatePONOGRV, and the GRVLine short-supply and NotONotR flag clears.

Before deleting, I still need to search the whole solution for callers of each name. That includes string-based or reflective invocation, designer files and any external scripts, because a missed caller would only show up as a build break or a silent loss of a cleanup step. The surrounding region markers and neighbouring methods stay as they are. The check afterwards is that the solution builds, and that any tests referencing these methods are removed along with them.